The resource explorer's rows do not show when another screen or user holds a resource locked, so someone can go to edit a resource that is already being edited elsewhere without any warning. Cost schedule rows already show their locks. Resource rows should show the same: whether a resource is locked and by whom. The rows should then update as locks are taken and released.

Today ResourceItemViewModel only reports IsLocked, read straight from ResourceModel.IsLocked. It has no way to be marked locked from outside and no field for who holds the lock. The cost schedule rows already take part in row locking, and CostScheduleItemViewModel is gaining IHaveALockRecordId alongside ICanBeLocked. That suggests the explorer can use the same LockingManager, typed over ResourceExplorerViewModel and ResourceItemViewModel. For that, the resource row has to implement the same contracts. I keep IsLocked backed by the model instead of adding a separate flag, so there is one source of truth. SetIsLocked writes to ResourceModel.IsLocked and then calls NotifyOfPropertyChange with an empty name, because editability of several fields probably depends on the lock and a blanket refresh is simpler than listing them. LockedBy is a plain property set through SetLockedBy. LockRecordId starts out as resourceModel.Id, since the resource's own record is what gets locked when it or its estimate is edited, and SetLockRecordId allows overriding it.

Outside the row, ResourceExplorerViewModel has to expose its rows to the manager through IHaveChildItems. LocksChangedClientMessage is also becoming unscoped so every screen hears it. A test should check that a lock held by another client marks the matching resource row locked, with LockedBy filled in, and that the row clears once the lock is released.